In RetrieveMemberValue, the local variables are named vObject1 and vObject2. These names don't say what the variables hold, so the method is hard to read and review. They should get meaningful names. The method's behavior must not change.

RetrieveMemberValue gets the cache from GetCache() and calls EnsureContentsCurrent(locator). It then asks the cache, as Eco.Cache.ICache, for the current value at locator and Feature. If that value is non-null, it casts it to DefaultFrontsideLocator and returns get_EnsuredLoopBack(). Otherwise the result is null. The names vObject1 and vObject2 hide all of this: the reader has to trace each assignment to learn that one is the cache and the other is the cached value. I'm renaming them to cache and cachedValue. That is the smallest change that makes the intent clear, and it touches only locals inside this method. I'm not renaming Result or Result1 or restructuring the null check, because that would widen a purely readability-driven change.

The call order, the casts and the null branch all stay the same, so behavior is unchanged. Since the variables are local, no callers need updating. The new name cache probably doesn't clash with any member in this class, but I still need to confirm that. Existing tests for member retrieval should pass without modification, covering both the null and the non-null cached-value paths.